DeleteFile and UpdateFile each carry their own full copy of the code that talks to the lists service. Both resolve the site URL, build a client, work out the library name and rewrite the file URL to the internal library name and then the norvevik URL. Both then wrap a batch method with the ID and FileRef, call UpdateListItems once and again on failure, and read the batch error. Any fix to URL rewriting or the retry has to be made twice and can drift between the two. I want one shared path for both, with the same behaviour and errors as today.

Today DeleteFile and UpdateFile follow the same steps. Each gets lstrSiteURL from GetSiteURL and builds a WSLists.Lists client with GetListsServiceClient. Each replaces "%20" with a space in the file URL and gets the list name from GetListNameFromURL. When mstrInternalDocLibName is set, each lowercases the file URL and swaps in the internal library name. Each then swaps in the URL from URLLookUpDictionary.GetNorvevikURL when that is not empty. After that each builds a Method element holding the escaped ID and FileRef fields and passes it through CreateBatch. Each sets Timeout to Int32.MaxValue and PreAuthenticate, calls UpdateListItems, calls it once more from a bare catch, and hands the result to GetBatchError. The only differences are the Cmd attribute ("Delete" against "Update") and the extra user-editable field elements that UpdateFile appends before the closing tag.

The problem is plain duplication. Each method holds about forty lines of the same code, so a change to how the norvevik lookup or the internal library rename works has to be made twice. I will pull this into one private static helper in the Batch Helpers region. It takes the site URL, file URL, item ID, command name, a string of extra field XML, and the credentials, and returns the error text from GetBatchError. DeleteFile passes "Delete" and an empty string. UpdateFile builds only its field XML in the existing loop and passes "Update". DeleteFile still sets lbResult from whether the error is empty.

Another way would be to have UpdateFile build a whole Method string, or to pass a list of field pairs. I'd rather pass a ready-made fragment of field XML. The loop in UpdateFile already escapes names and values with SecurityElement.Escape and skips read-only rows and rows with an empty SPActualName, so that filtering stays where it belongs. The helper stays ignorant of DataTable. The command name is concatenated unescaped, but it only ever comes from these two callers as a constant.

The order of the output must not change. The ID field comes first, then FileRef, then the custom fields, then the closing tag. That is exactly what UpdateFile produced before, and with an empty fragment it is what DeleteFile produced. The URL rewriting has to happen inside the helper, after the list name is computed from the un-rewritten URL. The lowercasing and replacement must use the derived list name, as before. The retry shape stays as it is: one retry from a bare catch, and if that throws too, the exception goes to the caller. The callers' outer try blocks and their logging and timing code stay in place around the call. They should probably still catch whatever the helper throws the same way.

Nothing else in the file should need to change. The locals that now live in the helper (lservice, loResults, lstrListName, lstrFolderPath, lstrSiteURL) come out of both callers. UpdateFile keeps a single string to collect the field fragments. lstrFolderPath is still filled by GetListNameFromURL but is not used afterwards, as before. I should still check whether other methods in the file copy this same pattern, for example a check-in or rename path. That is a separate step, though.

A test should pin down the exact batch XML sent for both commands. For a delete it is the ID and FileRef and nothing more. For an update the editable fields appear after FileRef, and read-only or unnamed rows are left out. It should cover a file URL containing "%20" in a library whose internal name differs, so the rewrite is checked. It should also cover a URL that has a norvevik entry. Finally it should check that DeleteFile's boolean result and both methods' pstrError match GetBatchError's output.